When a dealer adds a customer, there is no working way to record the customer as a woman. The add-customer panel's sex dropdown should offer both man and woman. Choosing woman should save the customer with that sex, and their list cell should show the woman icon. Today customer records and icons do not reflect the dealer's choice.

The add-customer panel has a name input and a SexDropdown. Choosing its second option, index 1, should mean woman. From the test's expectations, the panel probably either lacks a labelled "Woman" option or fails to carry the dropdown value through Confirm. The saved customer.json entry should record m_Sex as 1 right after m_Name. The CustomerCell's Profile/ThumbIcon should then pick the woman image instead of a default. I still need to check the add-panel controller, the customer model's serialisation order, and the cell's icon lookup, and make all three agree on index 1 as woman.

The test drives the real flow: Me tab, My List, Add, type Carol, set the dropdown to 1, confirm. It should pin three things. The dropdown shows option 1 as "Woman". The new cell renders the woman icon. The persisted JSON contains Carol with m_Sex 1. Checking the file, not just the UI, catches a value that displays correctly but is never saved.